The shared helper class that every page, SignalR hub and web method uses for data access and common utilities is spelled "FunciotnClass", and one page even calls its instance "FunciotnClassObj". The misspelling shows up in every file that touches the helper. It makes the class hard to search for, invites new code to repeat the mistake or to guess the right spelling and fail to compile, and looks careless to anyone reading the code. The class should be named correctly, and every place that declares or creates it should use the correct name. Behaviour should stay exactly the same.

The helper class is declared as FunciotnClass, and every consumer declares fields and locals of that type. In this hub, ReadFromSql has a private field FunctionClassObj created when the hub is constructed. The method around line 63 then declares a local of the same name that shadows the field and builds its own instance before calling GetData with the large agent-state query. The variable names already use the intended spelling "Function". Only the type name is wrong, so the fix is a plain rename of the type.

I am renaming the class itself instead of adding a correctly spelled subclass or alias. An alias would leave two names for one thing and keep the typo alive. The class is a public type in the web project with no external assembly that I know of depending on it, so a clean rename is the simpler choice. It also has to be complete. MyDataPage, Admin_QuickLinks, Evladex_phoneonsmsapi, _Default, LogOut and Qa_Default2 all declare or construct the type and each needs the new name. _Default also names its instance FunciotnClassObj and uses it for the page title, so I am renaming that field and both uses together. A search for "Funciotn" across the whole project, including .aspx markup, .asmx or App_Code references and any reflection or config strings, still needs a look before I call it done.

I am leaving the shadowing local in the hub method and the query text alone. Changing them would change behaviour, which is not this task. Because ASP.NET web-site projects compile lazily, a missed reference might only fail when that page first loads. So the check is a full build plus opening each touched page and hub: the title on Default, the logout flow, the QA web methods and the SignalR agent-state refresh. Each should work exactly as before, and no identifier containing "Funciotn" should remain.